A malformed line in a script currently takes the whole script runner down. Examples are a missing or non-numeric argument to "drag", "stick" or "wait", or an unknown key name for "key". The parse error escapes instead of being handled. I want a bad line to be reported with the text "cannot read: " followed by the offending line, and then the script should carry on with the following lines. That way one typo in a long script doesn't abort the whole run.

Right now the line handler trims and splits the line, builds strArg, and dispatches on w[0] inside a switch. Most commands fall through to Step(FRAME * 5) and then Flush(). "drag" and "wait" return Flush() directly because they already advance frames themselves. Nothing guards the parsing. float.Parse can throw FormatException. Indexing w[1] or w[2] on a short line throws IndexOutOfRangeException. Enum.Parse can throw ArgumentException. Any of these escapes to whatever drives the script.

I'll move the switch into its own method that returns true when the command ran frames of its own, which covers "drag" and "wait". It returns false otherwise. The caller wraps that call in a try with a filtered catch for exactly those three exception types. The caller keeps the single Step(FRAME * 5) and Flush() tail. A try/catch around each case, or bounds checks in Float, would repeat the same handling many times. A catch-all would hide real bugs thrown inside UICamera or Peer, so I'm filtering on the parse-related types only.

One consequence: a failed line still gets the default five-frame step, the same as an unknown command, so timing stays predictable. A "wait" that fails to parse steps five frames rather than zero. Tests should check a few things. "wait" with no argument prints "cannot read: wait" and does not throw. "key" with a nonsense name does the same. A valid "wait 1" still skips the extra five-frame step. An unknown word still prints "unknown command".